Several of the comic site parsers create a WebClient for each request and never dispose it, so connections and handles pile up while many pages and images are fetched. Every WebClient created for a one-off download or upload should be released once its response is in hand. The results returned must stay the same.

In this image-page routine I build a query string from the date, cid, page index and key. I create a WebClient, set the User-Agent, X-Requested-With, Referer and Accept-Charset headers, append the query to path, and call DownloadData. The client is never disposed. The same pattern shows up in the other model classes that post values or download script text, so I am fixing each of them the same way.

A using block is the straightforward fit. I declare resData before the block so it is still in scope after it. The headers, the path concatenation and DownloadData all move inside the block, and the UTF-8 decode and the JintEngine evaluation stay outside. I could share one long-lived client instead, but WebClient instances are not meant for concurrent use, and these parsers probably run from several download threads. A client per call with disposal keeps behaviour unchanged. If DownloadData throws, the using block still disposes the client and the exception propagates as before. A test should check that a failed request still finishes rather than hanging, which the comic-list refresh test can cover by pointing the proxy at an unreachable port.